When a client asks the host to run a property action, the host runs it as if it happened at the host's own position. Actions that depend on where the player stands then affect the host rather than the client who asked. The action should run relative to the requesting client's player.

Right now ExecuteHostRelayedPropertyCommand(command, payload) finds the property and employee from the keys in the payload and calls the same action the host's button calls. That action resolves "the local player" through GetLocalPlayerTransform, which is backed by cachedLocalPlayerTransform. On the host, that is the host's transform, so a relayed request acts at the host's location. The sender's code is already available in the message dispatch, but it is dropped before ExecuteHostRelayedTabCommand.

I'll pass senderCode through ExecuteHostRelayedTabCommand into a new overload. The overload finds the player with FindPlayerByHostCommandCode and points cachedLocalPlayerTransform at that player's transform only while the existing overload runs. A finally block puts the host's transform back, including on exceptions. This is less intrusive than threading a transform parameter through every property action. If the lookup fails or the player has no transform, the host's transform stays in place. Tests should check that a relayed action uses the sender's position, that the host's cached transform is unchanged afterwards, and what happens with an unknown code. I still need to check whether anything reads the cache asynchronously during the swap.